The Conf constructor and MIROTO cannot tell test runs from live runs. The mode check looks up an application property by an empty key and compares it with an empty string, so the outcome does not reflect any real setting. The user token is also stored under an empty name. Test mode should be picked when the app marks itself as TEST, and the token should be stored under a real name.

Today both the Conf constructor and the MIROTO block test `Application.Current.Properties.Contains("")` and compare the stored value with "". Neither side names a real setting, so the choice between UseTestSettings and UseDefaultSettings, and between the two MIROTO KEY/URL/ACTION sets, does not follow the intended switch. The final Set call also uses an empty key, so nothing can later read the token by name. The app probably stores MODE = "TEST" in Application.Current.Properties when a file named test sits beside the program, so I check for "MODE" with value "TEST" in both places. The two checks have to stay identical, because MIROTO repeats the constructor's decision. I use Contains before the indexer so a missing key counts as live mode and does not throw. The token goes under "USER_TOKEN". A non-empty Vars.TOKEN still wins.

A test should set MODE to TEST and confirm that the [TEST] section's values are loaded and that MIROTO keeps its first KEY. It should then remove MODE and confirm that the ZS values and the "<MIROTO_KEY_B>" branch are used. It should also confirm that "USER_TOKEN" holds Vars.TOKEN when that is set.